Level loading in the map editor is unreliable in three ways. Clearing the old level removes each entity and then asks the engine for the next one starting from the removed handle, which is undefined. The sky code writes to the hide-sky checkbox from the level-loading coroutine and then reads that checkbox back to decide visibility. And 64-sized maps get the 32x32 ground template. Loading a level should clear all old entities cleanly, set sky visibility correctly without touching the UI off its thread, and use the right ground mesh.

In the clearing loop, EngVar.you is purged of its skin, loses its material, is removed, and only then is ENTITY.ent_next called on that same handle. The comment even admits the loop depends on ent_next still accepting a removed entity. I'll keep the current entity in a local, move EngVar.you on with ent_next first, and then purge and remove the local. That's the usual safe-iteration pattern and doesn't depend on engine behaviour. After the loop, skyEntity and groundEntity still point at removed entities, so I'll null them so no later code touches stale handles before they are recreated.

The sky block sets Editor_Sky.hideSky_checkBox.Checked = false from inside the loading coroutine and then reads Checked to decide INVISIBLE. That mixes a UI write from what is probably not the UI thread with the visibility decision. I'll read the checkbox once into a local hideSky. When a texture is applied, I'll clear the local and post the checkbox update through BeginInvoke. The visibility logic then uses the local and doesn't depend on when the UI update lands. I could use Invoke instead, but it would block the coroutine for no gain. The initial read of Checked is still a cross-thread read. That's worth a look, though reads are less harmful than writes.

The size "64" branch loads 32x32.mdl, which is a plain copy-paste slip, so it becomes 64x64.mdl. I still need to confirm that the template file exists under Maps\Templates.

Tests should cover three things. Clearing a level with several entities leaves none behind. A map with a sky texture and noSky off shows the sky and unticks the box. A 64 map loads the 64x64 ground.